Logging in to the app with an unregistered e-mail fails with "登录失败！邮箱不存在！", while a wrong password gives "登录失败！用户名或密码错误！". Both failures should show the same message, so the login screen does not reveal which addresses have accounts.

The login method trims the e-mail and looks the account up with FindActiveUserByEmailAsync. When that returns null, it throws a UserFriendlyException saying the e-mail does not exist. Otherwise it compares the stored EncryPassword.Password with MD5Helper.SHA2Encode of the input and the user's salt, and on a mismatch throws "登录失败！用户名或密码错误！". The comment above the check even notes that the two cases give different messages. I keep the two branches rather than merging them into one condition, because the null guard has to run before EncryPassword is read. I only make the first branch throw the same text as the second, and I update the comment to say the message is now the same. A user whom FindActiveUserByEmailAsync does not return, probably including inactive accounts, now gets the shared message too.

Any client code or existing test that matches the old "邮箱不存在" text still needs a look. A test should pin down that an unknown e-mail and a wrong password for a known e-mail raise exceptions with identical message text.